When a monitored site fails, the tool has no way to write an entry to the system log table in the Access database. It also cannot find which phone numbers should get an SMS alert for that site. Both are needed so that failures can be recorded and alerts sent.

The log write must never pop up a dialog, because it runs while an error is already being handled. It should report only whether it worked. The phone lookup should give the list of numbers stored for a site, and an empty list when the site is unknown, has no numbers, or the read fails.

The data-access class already has a connection string, `Connstr`, and helpers such as `Servermaph`. The project talks to the Access database through `OleDbConnection` and parameterised `OleDbCommand`s. Nothing here yet inserts into `JC_LOG` or reads the `wTel` column of `WebUrl`. The monitoring and alerting code probably needs both. I'll follow the same pattern as the surrounding helpers: open the connection if it is closed, build a parameterised command, execute it, then close and dispose.

For the log writer, the main choice is how it reports failure. `ChangYong.MessaShow` raises message boxes for types 1 to 3, and that is wrong here. This method is called while handling a failed check, and a modal box in the middle of monitoring would stall things. So I'll catch everything silently and return 1 on success and 0 on failure. The caller can decide what to do with that.

OleDb binds parameters by position, not by name. The four parameters must therefore be added in the same order as the columns: type, content, level, time. The time is taken as `DateTime.Now` inside the method, so callers cannot pass a wrong one.

For the phone lookup, the numbers live in `wTel` as a string where each number ends with ';'. `ChangYong.GetShuzuStr` already turns that shape into an array; the email list in Config.ini goes through it. I'll reuse it instead of splitting again here. The edge cases need care:
- If the URL matches no row, `ExecuteScalar` returns null and `Convert.ToString` turns that into an empty string.
- A site with an empty `wTel` also gives an empty string.

I still need to check that `GetShuzuStr("")` returns an empty array rather than an array with one empty entry. A connection or query failure returns a new empty array, so callers can always loop over the result without a null check.

Tests should cover the following:
- A site with "a;b;" yields exactly those two numbers.
- An unknown URL yields an empty array.
- A log insert returns 1 and shows no window; the `GuanBi.Run` helper returning an empty list shows this.
- With an unusable connection string, the log call returns 0, again with no dialog.